Registering a subtitle hotkey on a key other than A–Z or 0–9 fails today. It throws instead of registering, so shortcuts like function keys can't be used. Any key the user picks should register, and A–Z and 0–9 should keep behaving as they do now.

Both places that register the hotkey pass `(int)key2VirtKey[data.Key]` to the native registration call. `key2VirtKey` is a Hashtable, and its doc comment says only A–Z and 0–9 are mapped. For any other key the lookup returns null, and unboxing null to int throws. So a shortcut on, say, a function key never reaches the registration call. I could extend the table by hand for every key, but WPF already provides `KeyInterop.VirtualKeyFromKey`. Keeping the table as the first lookup and falling back to the interop call with `??` leaves the existing letter and digit codes unchanged. It also covers every other key without maintaining a list.

The same expression appears in two registration sites, around the failure `MessageBox` and in the later call. Both need the identical fallback or they will diverge. The comment on `key2VirtKey` also has to stop claiming a shortcut must be one of those keys. A test should check three things. A–Z and 0–9 still yield their ASCII-equal codes, for example `Key.A` gives 0x41. A key such as F5 yields the code from `KeyInterop`. Neither path throws.